Typing a non-numeric value into the channel A coefficient box and sending it crashes the application. Invalid input should instead show the localized "not a decimal" message, leave the current coefficient untouched, and send nothing to the device.

The handler for sending channel A's coefficient converts tbCoeffChA.Text with Convert.ToDouble, using the current culture. That call throws a FormatException on empty or non-numeric text, and nothing catches it, so a typo takes down the whole app. Only after the conversion succeeds is the value stored in ChannelA.coeff and sent with SetCommand in the invariant format. The comment about German "1,25" becoming "1.25" describes a culture mismatch that is intended, so I keep both the current-culture parsing and the invariant formatting.

I parse into a local with double.TryParse, which uses the current culture as before, rather than wrapping Convert.ToDouble in a try/catch. On failure I show Language.msgBNoDezimal[LanguageFlag] and return before ChannelA.coeff is assigned or any command goes out. This presumably also keeps Save disabled. A test should check that empty or alphabetic input shows the message, sends no command, and leaves the coefficient unchanged, and that valid input in the local culture still sends the invariant form.